When Player sends team 0's boosted stats, calcularStatpowerup gets bare numbers 0 to 4 to say which stat is being boosted. A reader cannot tell which number means speed, shoot, defense, technique or strength. The calls should name the stat they boost, so the boost logic is readable and harder to get wrong.

The team 0 branch calls setStatsPlayer with each stat passed through calcularStatpowerup. The second argument is a literal index: 0 for speed (after recalcularStat), 1 for shoot, 2 for defense and 3 for technique (each after reduceStat at 0.6f), and 4 for strength. Stamina goes through without a boost. Nothing at the call site ties those numbers to the stats, so a swapped index would go unnoticed. The same cleanup is happening in AnimationController, where literal powerup ids and animation numbers are becoming named Player, AudioController and REFEREE_RUNNING constants. So I'll add named stat indices to Player (STAT_SPEED through STAT_STRENGTH) and use them here.

Each constant must keep the value it replaces, 0 through 4 in this order, so behaviour does not change. The switch or lookup inside calcularStatpowerup should probably use the same constants, and other callers of calcularStatpowerup still need a look. A test should check that team 0's boosted stats come out the same as before.